The tool-offset interference warning needs a dependable way to tell whether a direction, given in degrees, falls on an arc's sweep. The check must follow the arc's direction and handle arcs that cross 0°. Angles such as -90 or 360 must be brought into 0–360 first. Without this, crossings near 0°, or crossings exactly at an arc's end, are misjudged, and warnings are missed or raised wrongly.

The warning checks around here take arc angles from CulcRadian, which gives -180 to 180. Code that compares those angles against an arc's start and end directly breaks as soon as the sweep passes 0°. I add two helpers. AngleCnv wraps any degree value into [0, 360) with a modulo, then adds 360 when the result is negative. A tiny negative input such as -1e-14 plus 360 rounds to 360 itself, so a final step folds that back to 0. CheckAreaAngle takes the start, the end, the direction and the candidate angle. It measures the sweep and the candidate's offset from the start in the arc's own sense, both wrapped into [0, 360).

This avoids branching on whether start is below end, which is where wraparound bugs usually come from. Clockwise has to mean what GetArcIsClockWise reports: on a y-down canvas the angle grows along a clockwise arc. Both ends count as on the arc. A margin of 1e-7 keeps endpoints whose computed angle lands a hair past the end, or just under 360 instead of 0, on the arc. Tests should pin down these cases: -90→270, 360→0, -1e-14→0, 350→10 clockwise containing 0 and 10 but not 10.5, and the counter-clockwise and reversed sweeps.